The game's main partial class uses cryptic field names for its mobile layout and video recording state (mw, mb, ms, mo, recordingX, recordingZ) and calls the observatory mode "lab", a term players and the comments never use. Rename them so the code reads in terms of what each value means, with no behaviour change.

MobileLayout maps the safe area onto a virtual canvas 720 units tall. It stores the scale in ms, the virtual width in mw, the extra height beyond 720 in mb and the top-left offset in mo. The comment has to explain those letters, and every button getter, plus TouchPoint, repeats them. recordingX and recordingZ hold the XW and ZW slice angles that TurnVideo and WalkRoute compare against. The bool lab drives the observatory: Rise/Sink labels, the W buttons, the Turn button and a zero beacon alpha, yet the comments already say "observatory". I'll rename these to mobileWidth, mobileExtraHeight, mobileScale, mobileOffset, recordingXW, recordingZW and observatory, and rename LabTurn to ObservatoryTurn to match.

Adding comments or wrapping the values in a struct would touch more code than plain renames, and it wouldn't fix the names at every use site. The fields are spread across several partial files, so every file that uses them has to change together, or the build breaks. The stale mentions in comments should also go. Arithmetic, thresholds and button order stay as they are. A test should check that TouchPoint still inverts the GUI matrix and that the observatory buttons appear under the same conditions.